Two mission problems need fixing. First, a timed daily mission that is finished and saved after the game has been reloaded does not reliably stay the day's mission: after another restart it can be gone or replaced instead of still being there, complete and claimable. Second, winning a pirate camp from the campaign map does not count its stars toward the general mission that tracks stars, so that mission never moves and cannot be claimed. Both should work end to end, and the mansion-upgrade mission should show as done in the missions panel after an upgrade finishes while the player is away.

The existing daily-mission test only sets every mission's progress to its requirement on the server, restarts, and claims. That never exercises progress made in the current session on a mission that was loaded from a save, which is exactly where things go wrong. After a load, the active timed quest is both `_currentActiveTimedQuest` and an entry in `_currentTimedQuests`. When the server reply comes back, `MissionManager` matches local timed quests to it with `==`. The first match takes the server ID, and every later match is deleted as a duplicate. The active quest is one object held in two places. So it can probably be met once as the match and then again as a "later match" in the backward loop over the list. The list entry then gets dropped, and after the next restart the day's mission is no longer the same one.

The narrow fix is to make the backward loop skip the entry that is `ReferenceEquals` to `_currentActiveTimedQuest`. I'll also extend the comment so the reason is recorded next to the code. I prefer this to changing what `==` means on quests, because other code probably relies on value equality to pair local quests with server ones. I also prefer it to no longer holding the active quest in the list after a load, which would touch more of the loading path. The skip only excludes the very same object, so genuine duplicates with a different identity are still deleted.

The test for this has to reproduce the real path. On the server, I'll make the visible mission a `COLLECT_RUM` mission 2 short of its requirement and put 40 in the distillery. After a restart, tapping the distillery's `CollectResource` in game should complete it. The test should then check that the saved progress equals the in-game progress. After one more restart, `DailyMission()` must still have the same ID, and the existing claim steps must still pay out the rarity's skulls and XP.

The second problem is in `RaidManager`. For `LevelType.EVIL_PIRATE_CAMP` it only increments `EVIL_PIRATES_RAIDED`, and only when gold was collected. It never reports stars. I'll increment `STARS_COLLECTED` by `GetStarAmount()` for camps, unconditionally, because a camp can be won with stars even when no gold is taken. The general `RAID_PVE` mission probably counts that stat. I still need to confirm that mapping in `MissionManager` rather than assume it.

The new test for this needs a squad card in the deck, set on the server because a chest and the deck otherwise leave it empty. It goes through the battle menu to the first campaign camp, deploys the card into the spawn zone, and advances time until `PanelConquered` appears. It asserts three stars, then restarts so the stat has gone through a save. In the missions panel, the `RAID_PVE` row should show progress 3, and claiming it should add the rarity's reward in skulls and save the mission as collected. A small helper that steps frames until a `DailyMissionItem` row for a given quest type appears keeps this readable, and it can be reused.

Finally, the mansion-upgrade-while-away test is a good place to confirm the same loaded-mission flow for upgrades. I'll make the visible mission `UPGRADE_BUILDING` for `MANSION` with a requirement of 2. Once the chest closes and XP has risen, the missions panel should show that row as completed. This probably needs no further production change, but it guards the case.